The timeline control's HideSelection options are inconsistent. The value meaning "keep showing the normal selection highlight when the control loses focus" is called False in some painting code and Never in other code. It should be one value, Highlight, everywhere, so users can set it and get the same unfocused selection look on groups, tires, tags and items.

Every selection-painting path in this file follows the same pattern. If the control lacks focus and hideSelection is not the "keep highlighting" value, HighlightInactive layers inactiveFormatStyle onto the style. Any other value adds nothing. Otherwise the active selected style is applied. This covers the group style through groupTLFormatStyle, the tire colours through selectedTire, and the tag-range painting. The trouble is that this file tests against HideSelection.False, while the item painting elsewhere tests against HideSelection.Never. Those names don't agree, and they won't line up with a single enum definition. I'll compare against HideSelection.Highlight in all three places here and in the item paths, and update the comment that still says Never.

I'm keeping the condition shape as it is and only changing the name. The branching already does the right thing, so adding a separate mapping or converter would just hide the inconsistency. The enum definition and any designer or serialization code that refers to the old names probably need updating too, and I still need to check those. A test should hold a selected group, tire, tag range and item while the control is unfocused. Highlight should give the active style, HighlightInactive the inactive style, and other values no selection style. With focus, the active style should always be applied.